Different files in the game shell give the localization key class `AlteTor.Localization.L` different aliases, such as `Lx` and `Localized`. That makes the code harder to read and search. Every file should refer to localized strings the same way, by the plain `L` name.

This file imports the localization key class as `Lx = AlteTor.Localization.L` and uses it in the `_keys` text binding for `Lx.Stage.FocusKeys` and `Lx.Panels.Shortcuts.Arrows`. Another shell file uses `Localized` for the same class. The aliases don't differ in meaning. They just drifted, so grepping for `L.Stage` or `L.Tab` misses call sites. I'm standardising on `L`, the class's real name.

Here I'm keeping the using directive but renaming the alias to `L`, so the call sites become `L.Stage...` and `L.Panels...`. In the tab view file I'll drop its alias entirely and rely on the existing `using AlteTor.Localization;` that already sits there. Either way the code resolves to the same members, so nothing should change at runtime. The only check is that the build stays clean with no name clash on `L`. I'll probably also look for other leftover aliases across the shell.